In the Android branch of the method that launches another app, the Java bridge objects have cryptic names, `up` and `ca`. Readers cannot tell at a glance that these are Unity's player class and the current activity. The names should describe what they hold, with no change in behaviour.

When running on Android, this method builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in `up`. It reads the static "currentActivity" into `ca`, then calls getPackageManager on `ca`. The two-letter names make every later use harder to follow, especially around the launch-intent lookup that comes next. I'm renaming them to `unityPlayer` and `currentActivity`, which match the Java class and field they mirror. That is more useful than adding comments, and it keeps `packageManager` in the same naming style.

The only other use visible here is the getPackageManager call, which I update to `currentActivity`. The rest of the method probably refers to `ca` too, for example when starting the intent, so I need to check every reference before building. The strings passed to the bridge stay the same, so behaviour doesn't change. No new test is needed beyond confirming the project compiles and that launching the app on a device works as it did before.